When a guest's order disappears while a served plate is still flying toward it, the kitchen stays locked: no plate can start serving again for the rest of the session. A plate whose topping is hidden can also count as matching a topped order. The next serve should stay open, and a topped order should match only a visible topping.

Today the LeanTween completion callback in plateFunctionality_fifth computes currentCustomer from Goal's grandparent before it checks Goal for null. If the order bubble was destroyed mid-flight, that dereference fails. Also nothing resets the static WhichCustomer in that case: outside each plate's Start, it only returns to "empty" once the served plate arrives. I'll move the currentCustomer lookup inside the null check and add an else branch that frees the lock. WhichCustomer is also reset in every plate's Start, which is probably fragile if a plate starts while another is serving. Setting it once from the plate stack's Start in generate_Plates_fifth, when the kitchen starts, is cleaner. The field's doc comment should say so.

The "food1+topping1" branch checks only the topping child's name, not whether it is active, so I'm adding an activeSelf check. In the existing invalid-touch test I'll name the plate's topping child "topping1" so it pins that a hidden topping doesn't match. A new test serves plate1, destroys order 1 mid-flight, then taps the same plate again. It should assert that order 3, renamed to "food1", becomes "ordered" and the plate is destroyed.